Several test classes each repeat the same few steps to set up a player: play to the home screen with a fresh prefs file, call test_player.php to set the player's figures and check it answers "success", then log back in through the start panel and the recent-server entry. The copies differ in prefs file prefixes and in the wait after login, some 60 and some 120. I want that setup written once, shared by every test class, so the copies cannot drift further apart.

Today the guild boss tests' NewPlayer does this by hand. It builds a temp prefs path named "guildboss-" plus a Guid, plays GameRun.ToHome for the nickname, and opens an HttpClient against m_Server.WebPort to call test_player.php with the nickname and figures, asserting "success". Then it creates a guild if a name is given. Play prepends a private LogBackIn constant that waits 60. The guild PvE, furnace, lost island, reward and shop tests carry near-identical code. The reward, shop and lost island copies wait 120, and the others wait 60.

I plan to put the player setup on the server fixture as m_Server.NewPlayer(nickname, figures), which returns the prefs path. I plan to put the login script in one place as GameRun.LogBackIn. A base test class was an option, but these classes use different fixtures: ServerProcess, RichServer and FurnaceServer. A method reachable through m_Server fits all of them. Still, I need to check how RichServer and FurnaceServer expose it, probably by delegating to an inner ServerProcess. The shared login needs one wait value. Since some flows relied on 120, a shorter shared wait risks flaky tests, so the longer one is probably the safer choice. In this file the guild branch must still go through Play, so the new player gets logged back in before creating the guild.

Once the copies go, the System.IO and System.Net.Http usings are no longer needed in these files. No new test is needed. The existing suites show whether the shared setup still sets figures and logs in correctly, and the "success" assertion should stay in the shared method.